When a group reloads its formation or resets its teams, the legion and role-team lookups keep entries from the previous setup. These stale entries can come back in later lookups. Separately, Offense stops giving targets to all remaining legions as soon as one target legion id is not found in the target group. Both should be fixed: lookups should reflect only the current formation, and one missing target should not block the rest.

In the formation reload path, every item in LegionList is destroyed and the list is cleared, but LegionDic is left alone. The team reset clears RoleTeamList and leaves RoleTeamDic untouched. So the dictionaries can still map ids to destroyed legions or old role teams. They need to be cleared next to their lists. For RoleTeamDic I keep the same null guard the list uses. I also need to check that the code that fills these dictionaries runs after the clear, so they get rebuilt from the new formation.

In Offense, the loop skips some legions with continue. When targetGroup.GetLegionById returns null, it returns instead, so every legion after that one is left without a new target. I change it to continue and update the summary comment to match. A test should set up a target group where one chosen id has no matching legion, and check that the legions after it still have ReSetLegionTarget called on them.